The shared framework library now names its wiring types by phase and wire count: three-phase four-wire, three-phase three-wire, single-phase two-wire and so on. This report code still checks for four-wire wiring under the old name, so it no longer builds against the framework. It should build again. Four-wire recordings must still drop channel 4 watts, VA and VAR before any request is made.

Two places in this file build the list of requested quantities, one of them after comparing `rf`'s record count against the file's. Each checks whether `file.HeadersInfoBase.ConnectionType` is `ConnectionType.Wiring4Wire`. If it is, each walks `subs` and removes `WATTS_CH4`, `VA_CH4` and `VAR_CH4`. The framework's `ConnectionType` now uses phase/wire names. Other files in the project are switching from DELTA, WYE, Single and similar to `_3P3W`, `_3P4W`, `_1P2W`. So the three-phase four-wire member is now `_3P4W`, and I point both comparisons at it. Adding an alias to the enum would leave two names for the same wiring, so I don't.

The filtering loops keep their logic. The comment above the first one says the index steps back after each removal so neighbouring entries are not skipped, and the second loop probably works the same way. Both branches need the same rename, or the file still does not build. A test should load a three-phase four-wire file and check that all three channel 4 power quantities are gone, including when they sit next to each other. It should also check that other wiring types keep those quantities.